When the battery is reactivated, it should reappear where it was when it was stored. Today it does not: the spot it returns to follows the battery's live transform, which it may have left since. Restoring it to a fixed, recorded position keeps the animation sequence consistent.

Right now, on the path that sets `done = true`, the code assigns `OriginalPosition = theBattery.transform`. As the existing comment says, that stores a reference to the battery's own Transform, not a copy of its position. Later, the reactivation path sets `theBattery.transform.position = OriginalPosition.position`. If `OriginalPosition` still points at the battery's own transform, that only writes the battery's current position back onto itself, so nothing is restored. I need a value copy. Vector3 is a struct, so taking `theBattery.transform.position` at that moment gives a snapshot.

I'll add a nullable `Vector3?` field and set it right beside the existing assignment. On restore I'll use that field and fall back to `OriginalPosition.position` when it has never been set, so the Inspector-assigned Transform still works on a first run. I'm leaving the `OriginalPosition` reassignment alone to keep the change small. A test should move the battery after it is stored, trigger reactivation, and check that it lands at the saved point.